Opening an accepted customs G2B message in the popup fails, even though the normal "show" action opens the same message correctly with its decoded content. The popup should show the same decoded message for the row the user selected. It is a second entry point to the same content, so it should behave the same, and a test should cover it.

The popup handler picks the message row from e.View.SelectedObjects. In a CustomizePopupWindowParams handler, e.View is probably the popup's own view, which the handler is still building, so it is most likely null or empty at that point. That means the lookup fails before the try block. The selection I want belongs to the controller's list view. So I take the first row from View.SelectedObjects, get it through View.ObjectSpace, and read its Message. The existing comments still apply. Only the first selected row is used, and an empty selection still throws before the try block. I leave both as they are.

For the test, I extend the COM-MSG-SHOW case that already checks ShowCustomsG2BMessageAction2. I find ShowCustomsG2BMessageAction1 as a PopupWindowShowAction and hook CustomizePopupWindowParams after the controller's own handler, so I catch e.View once the handler has set it. Then I call DoExecute and check that the current CCDefault's Xml decodes to text that contains "26HR1". That is the same check the normal view already passes.